Every run of the console host plays a differently randomised game. When something odd happens, such as the camera losing the respawned ship, there is no way to play that same game again. I want to be able to choose the random seed from the command line, and each run should report which seed it used.

Right now Program parses only --data and --mobile. It makes the save folder, prints that folder (with " (phone)" when mobile), and calls Scenes.Start(data, mobile). Nothing seeds UnityEngine.Random from the host, so a run can't be repeated. Scenes.Start now takes an optional int seed and passes it to Engine.Reset, so the host only has to supply one. Unity seeds its generator afresh at each start, and I'll match that by defaulting to Environment.TickCount. An optional --seed N overrides it and is parsed with CultureInfo.InvariantCulture, so the locale doesn't change how it reads. Putting the seed on the existing "Save folder" line means every run's seed is logged and can be fed back in.

A malformed number will throw from int.Parse. That's acceptable for a debug flag. A --seed with no value after it is skipped, the same way --data is. Test runs call Scenes.Start directly and so pick up the default seed of 0. The test for respawn camera-following (issue 14) relies on the wider wormhole trigger, not on this flag.